The day-schedule interface in Scheduling exposes a method for applying a time template to a day, but its name is misspelled as "UsatwWzorzecDznia" instead of the correct Polish "UstawWzorzecDnia". The misspelling makes the API hard to find and easy to mistype. It should be renamed to the correctly spelled name, and every caller, including the ePracownik importer, should go on working unchanged.

In the importer, after choosing the "Dzień roboczy 8 godz." template through UstawWarunki on application.WybranaFirma.WzorceCzasu, the code calls dzien.UsatwWzorzecDznia with oWzorcowCzasu2[0] and a priority of dzien.PriorytetInicjalizacji + 1. It then saves the harmonogram and reloads the day from pracownik.Kalendarz. The only problem is the method name: "Usatw" is a transposition of "Ustaw", and "Dznia" is "Dnia" with a stray "z". I rename the interface member in Scheduling to UstawWzorzecDnia and update the two identical call sites in this file. The behaviour, arguments and priority arithmetic stay exactly the same.

I could keep the old name as a deprecated alias that forwards to the new one. That would add a second member to the interface and force every implementer to carry it, so a clean rename is simpler. The compiler will flag any caller or implementer I miss. Implementing classes probably live elsewhere and still need a look, along with any reflection or string-based lookups by name. The existing tests only need to compile against the new name and confirm that the template is still applied with the given priority.